The example scene setup no longer compiles against the build-stuff custom action: its supplies target and build site prefab slots now take plain Transforms rather than the specific target components. The example should wire up the same Supplies and BuildSite triggers again.

Right now the example assigns the result of Trigger<BuildStuffTarget>("Supplies", 1.5f) and Trigger<BuildSiteTarget>("BuildSite", 4) straight into TargetPrefab and BuildSitePrefab on CustomActionBuildStuff. Trigger returns the component it adds. The action's prefab fields are probably typed as Transform now, so these assignments no longer type-check. The stages container line already takes .transform from a built object, and I follow the same pattern.

I could change Trigger to return a Transform, but other callers probably rely on getting the typed component back. Taking .transform at the call site keeps Trigger as it is, and the same objects, with their radii and BuildStuffTarget/BuildSiteTarget components, still end up as the prefabs. CustomActionBuildStuff's use of these fields still needs a look, to check it finds the target components where it needs them. A check should confirm that the built scene has both prefab slots pointing at the Supplies and BuildSite objects.